Several UI test classes each carry their own private copy of the same small helper. It finds a CheckBox or RadioButton on the form by name, sets its Checked state (true by default), and pumps messages. In Report012Tests, Options003Tests and EditModes019Tests it is an instance method that reads the class's form field `f`. TimeScaleTests and Paint014To022Tests have a Shared copy that takes the form as a parameter. Maintaining five identical copies is error-prone, and any fix has to be repeated in each. I want one shared way to tick a box or pick an option in these tests, called the same way everywhere.

Right now each test class declares its own `Check`. Every copy calls `Find(Of Control)` by name and casts to CheckBox when the type matches, otherwise to RadioButton. It then sets `Checked` to the optional value and calls `Pump()`. The bodies are identical. Only the signature differs. Report012Tests, Options003Tests and EditModes019Tests use an instance `Check(name, value)` that closes over the field `f`. TimeScaleTests and Paint014To022Tests use a Shared `Check(f As Form, name, value)`. `Find`, `Click` and `Pump` are already callable unqualified from these classes, so they probably live in a shared helper module. `Check` belongs next to them.

I'll keep the form-first Shared shape, `Check(f, name, Optional value = True)`, as the single version. It doesn't depend on any class field, and it matches how `Click(f, "btnPrint")` is already called. The alternative is to keep an instance helper per class and have it forward to a shared one. That would keep the short `Check(name)` call, but it also keeps a wrapper in every class and leaves two signatures in use. Passing `f` explicitly is cheap, and it makes the calls read like `Click(f, ...)`.

In this file, the private `Check` goes away and every call gains `f` as its first argument. That covers the landscape checkbox, the preview radio and list checkbox, the PNG/BMP radios and `CheckBoxAllDays` with False. The same mechanical edit applies to the Options and EditModes classes. The two Shared copies are deleted outright, since their calls already pass `f`. I still need to confirm that the common module defines `Check` with exactly this signature and the default True. If it didn't, the False calls would bind differently or fail to compile. I also need to check that nothing else depends on a same-named member that would now be ambiguous.

The casting edge case carries over unchanged. Any control that isn't a CheckBox is cast to RadioButton and would throw if it is something else. For testing, the existing tests themselves are the check. Each one should still pass with the same assertions, such as `PrintListAlways` becoming true, `PreviewPages()` shrinking after the current-day radio, and the image format following the chosen radio. Those results show that the shared helper sets state and pumps messages exactly as the local copies did.